Paths for the application folder, the CALLAROSys system folder and the import error log are built by gluing on hard-coded backslashes. That breaks on any platform whose directory separator is not a backslash. Paths should use the platform's own separator so the tool finds its system files and logs wherever it runs.

Today the startup code takes AppPath from Path.GetDirectoryName(Application.ExecutablePath) and checks EndsWith("\"). If that is false it appends "\", and SysPath then becomes AppPath & "CALLAROSys\". On a system with a different separator the check never matches, so a backslash gets appended and the resulting paths do not exist. The same pattern recurs in ProgressForm, TextProgressForm and ErrorViewer. The error log path is built as StartupPath & "\Logs\ImportErrorLog.txt", and WriteErrorLog splits on LastIndexOf("\"), which returns -1 and throws in Substring when no backslash is present.

For the trailing-separator check and the SysPath suffix I use Path.DirectorySeparatorChar, since the code relies on AppPath ending in a separator before other names are appended. Where a whole path is assembled in one go, like the log file, Path.Combine is cleaner. I'm leaving SymbolPath ("VisSymbo\") and the ErrorViewer fallback that appends "\" before VSettings.xml as they are for now; both still need a look. A test should check that AppPath and SysPath end in exactly one separator whether or not GetDirectoryName already returns one. It should also check that WriteErrorLog creates the Logs folder from a path built with Combine.